On DPI-scaled displays, converting a unit-circle value to a screen coordinate in the round view gives the wrong position whenever the result is requested in DIPs. The scaled part comes out right, but the drawing center is added in device pixels on top of a DIP-scaled offset. Markers, hit tests and anything placed through this conversion drift away from the center by an amount that grows with the DPI factor. The conversion must be the true inverse of the coordinate-to-unit-circle conversion at any DPI.

Right now both UCValueToCoord overloads scale the unit-circle value by radius and divide that by m_fDPIXCoeff or m_fDPIYCoeff when useDip is set. Only after that do they add centerPF, which comes from DrawingCenter. DrawingCenter is probably in device pixels, the same space the radius works in. So with useDip the result mixes two spaces: the offset is in DIPs and the center is in device pixels. At a coefficient of 1.0 this makes no difference, which is probably why nobody noticed. The comment above the lines says X values may only use the X coefficient and Y values only the Y one. That still holds.

The fix is to compute the full device-pixel position first, value times radius plus center, and then divide the whole sum by the coefficient when useDip is true. With useDip false nothing changes. The other way round would be to convert the center to DIPs and then add it, but dividing the sum once is simpler and keeps both overloads identical. The sibling views in the WPF MVVM and WinForms round views have the same formula and need the same fix. Y stays negated. A test should use a coefficient other than 1, such as 1.5. It should check that UCValueToCoord followed by CoordsToUCValue returns the original value, and that the unit-circle origin maps to the center divided by the coefficient.